The tenth direction flag in the background-ball code is spelled isForwars_10, while its siblings are isForward_1 through isForward_11. This breaks the naming pattern. It also needs a comment to explain it, and it is easy to mistype. The flag should follow the series name, everywhere it appears.

In bolt1 the per-group direction flags are bytes named isForward_1 through isForward_11, except the tenth, which is declared as isForwars_10. The initialisation block sets it to 0, and a comment there warns readers that it belongs to the series despite its spelling. In the movement code in the other part of bolt1, the flag drives ball 30. It moves toward 1.3 and flips to 1 once the ball reaches -1. Otherwise it moves toward -3.3 and flips back to 0 at -3 or below. tutorialscript declares its own private byte with the same misspelling.

I am renaming the field rather than adding an alias, and I am doing it in every place: the declaration, the initialiser, all three uses in the movement code, and the tutorialscript field. The warning comment then has no purpose, so I am cutting it down to the plain description. Each class owns its copy, so the two renames are independent. Nothing else should still reference the old name, though a project-wide search should confirm that. Ball 30's turning points and the initial value of 0 stay exactly as they are.